When a worksheet row has a count (qece_num) of zero, the per-row compensation average is divided by zero, so the allowed amount comes out as the cap or as an undefined value. A zero count should instead give an average of 0, so the row earns nothing.

Today Payabletot is JALVOTIXRound(PayAble / qece_num, 2). This is a double division, so a zero qece_num does not throw. A positive PayAble becomes infinity, which passes the 23.25 floor, and Math.Min then caps it at 54.25. That means an empty row gets the full allowance. A zero PayAble gives NaN, and NaN fails the comparison and flows through Math.Min as NaN, which then spreads into any later totals. Neither result is what the rule intends.

I'll route the division through FnDivide, which probably already exists in the project as a guarded division that returns 0 for a zero divisor. Its exact behaviour still needs a look before I rely on it. That seems better than an inline check, because it keeps the same zero handling as other divisions that use it. With a 0 average, the existing below-23.25 branch already sets AllowPayablehouse to 0, so nothing else needs to change. I'll update the comment to state the zero case. Tests should cover a zero count giving 0, a positive PayAble with zero count giving 0 rather than 54.25, 100,000 over 2,000 still giving 50, and an average of 60 still capping at 54.25.